Many scene test classes each keep their own list of log entries and their own small helper that builds a UnityEvent which records a name when invoked. The helpers go by different names: Logged, Logs, On, and an inline version in several classes. I want one shared way in the common test base, so that new tests stop copying it and the existing tests read the same.

Right now SceneTest only resets the Host in its constructor and offers Inactive. ClimbingTests, FollowPathTests, SwimmingTests, DeathTests, ProgressTests, PlatformTests and UnlockTests each declare a private readonly List<string> log. Each one builds UnityEvents that append a name to that list, in its own way. LogTest already has a protected log and a protected Log(string), but only its subclasses can use them. The cleanest fix is to move that pair into SceneTest itself. It becomes a protected log list plus a protected Log(entry) that returns a fresh UnityEvent whose listener adds the entry. SceneTest needs usings for System.Collections.Generic and UnityEngine.Events for this.

I am not adding a params overload for extra actions. ClimbingTests' Event helper can call Log and then add its own listeners to the event it gets back. The copies in LogTest and in each test class have to be deleted, or their declarations would hide the base ones. Since log is an instance field and xUnit builds a new test class instance for each test, every test starts with an empty list. The existing order-sensitive assertions, such as the expected sequence in ProgressTests, should pass unchanged. They are the check that the shared helper behaves like the old copies.